The code that turns a physics asset's primitive volumes into physic objects is hard to read and easy to get wrong. The loop variable is called `box`, yet it holds capsules, spheres and cylinders too. In the cylinder case, the variable named `radius` is filled from the position that holds the length, and the two names are then swapped again on the call. Anyone checking cylinder sizes has to trace this carefully. The names should match what each value really is, and the resulting objects must stay exactly as they are today.

The loop over `primitives.Volumes` names each `PhysicPrimitiveAsset` `box` and then switches on its `Type` across Box, Capsule, Sphere and Cylinder. For most cases the only problem is the name. The cylinder branch is worse. It calls `GetCylinder(out local, out radius, out length)` and then `AddCylinder(local, offset, length, radius, ...)`. So whatever `GetCylinder` writes second is held in `radius`, and that is the value passed fourth to `AddCylinder`. Whatever it writes third is held in `length` and passed third. The two swaps cancel, so the dimensions reach `AddCylinder` in the right slots. They are just carried under the wrong names. This looks like a bug, and a reader who "fixes" only one of the two calls would swap the cylinder's dimensions.

I will rename `box` to `prim` everywhere in the loop. In the cylinder branch I will bind the outputs as `out length, out radius` and pass `radius, length` to `AddCylinder`. That keeps the same values in the same argument positions while the names now follow the order. I still need to check that this order is what `GetCylinder`'s out parameters and `AddCylinder`'s parameters are actually called. I probably should not reorder the parameters of either method instead. That would touch their definitions and any other callers for no gain, where renaming the locals keeps the fix to this loop.

Everything else in the loop keeps its current behaviour. That covers the clamping of `MaterialParams`, the later assignment that zeroes `material.X`, the 0.7 factor on capsule radius and length, and the translation split into `offset`. Changing any of these is outside this cleanup. The nearby files get similar renames of vague locals, such as `obj`, `glop`, `position2`, `vector3`, `vec1`/`vec2` and `i`, plus inlining of single-use temporaries. None of these should change what gets built either.

A test should load an asset with a cylinder whose radius and length differ, say a thin, tall one. It should check that the created cylinder has the same radius and length as it did before the rename. Similar checks for a box, a capsule and a sphere would confirm that the rename of the loop variable does nothing but rename it.